Several account screens swallow exceptions silently: when loading or saving account data fails, the user sees nothing, or a progress dialog simply closes. Failures should surface as a visible error message so users know the action did not succeed and can retry.

In this fragment, the first catch block is an empty catch (Exception) that discards the error entirely. The second catch only writes the exception to the console via System.Console.WriteLine and leaves its dialog open, so the user is stuck or left guessing. The other account views follow the same pattern. The project already routes server faults through MessageHelper.Instance.ShowError, which takes a FaultExceptionDetail and the Activity. So I wrap the exception's Message in a FaultExceptionDetail and reuse that helper. That keeps error presentation consistent, and I don't need a separate toast or a custom dialog. This needs the ValsaVik.Business.Library.Common using.

In the second catch I cancel the dialog before showing the error, so two dialogs don't stack and the progress one can't linger. In the first block the finally clause still runs for its cleanup. Activity could be null if the fragment has detached. It is probably worth checking how ShowError handles that.

A test should force each call to throw, then confirm that an error with the exception text appears and that no progress dialog remains open.